Two gaps exist in group parameter handling. Deleting a group parameter checks only its id, so a request carrying another publisher's id still deletes it. Updating a parameter's key to an existing key with extra surrounding whitespace also gets past the duplicate check. Deletes should stay within the requesting publisher, and padded keys should count as duplicates.

The delete handler loads the entity with NotDeleted and FirstOrDefaultAsync filtered only on request.Id. It ignores the PublisherId the command already carries, so any publisher id works. The smallest fix is to add x.Group.PublisherId == request.PublisherId to that same predicate. A mismatched publisher then takes the existing null path and throws NotFoundException, with no separate authorization branch. It also avoids revealing that the parameter exists. In the update validator, the duplicate rule compares the stored Key against the raw key. " utm_source " therefore does not match "utm_source", though the value probably gets trimmed before it is saved. Comparing against key.Trim() fixes that, on the assumption that stored keys are already trimmed. Whether the create path's duplicate rule has the same gap still needs a look.

The delete test should send the command with a fresh Guid as PublisherId and expect NotFoundException. It should also assert that the group still has exactly one parameter, and that the real delete then succeeds. The validation test should use a space-padded key and still expect "Key"/"duplicate".